When a DateTime selector picks a time that lands on a blocked hour, the result can be wrong. After the value is clamped to MaxDate, the snap to an available hour always moves forward, so it can land past MaxDate. Toggling AM/PM can also leave the value on a blocked hour, for example below MinHour, because that path only corrects out-of-range values. The wanted outcome is that the selector always settles on an available hour inside MinDate..MaxDate, moving backward when forward is not allowed.

Today ClampDateTime clamps to MinDate and MaxDate first. Then, if the hour is not available, it calls FindNextAvailableHour with direction 1 and takes whatever that returns. Nothing checks the snapped time against the range again. So a value clamped to a MaxDate of 12:00, with hour 12 blocked, jumps forward to a time after MaxDate. Forward search may also wrap round midnight to an early hour that falls below MinDate. Separately, the method that combines _selectedHour and _selectedMinute with the date only clamps when IsDateTimeOutOfRange is true. An hour that AM/PM pushes outside MinHour..MaxHour, or onto a blocked hour, passes through as is.

I'll keep the forward search as the first choice, so behaviour stays the same where it already works. A small local InRange check rebuilds the candidate with the same date and minute and tests it with IsDateTimeOutOfRange. If the forward result is null or out of range, I search backward with direction -1. I only apply the snap if that result is in range; otherwise the time stays as it is, which matches the old fallback. In the combine path I also clamp when IsHourAvailable is false, the same way SelectDate is described as doing. EvnobexTimeSelector has the same forward-only logic against Min/Max, so it gets the same fix. Tests should pin these cases. Clicking the MaxDate day with 12:00 clamped and 12 blocked gives 11:00. AM on hour 14, with MinHour 8, gives 8. In the time selector, 18:15 clamped to 17:15 with 17 blocked goes back to 16:15.